The hold-on prompt on Grab & Go has no test coverage. With the SlotoShowMiniGameHoldOn feature enabled, tapping Grab & Go on the SlotoShow picking screen should ask the player to hold on before leaving. Choosing OK should close the prompt and keep the player on their floor. Choosing "I'm done" should bring up the show's-over screen. The test helper that opens the picking screen can only log in with the base SlotoShow feature, so this path cannot be exercised at all. I want a test that covers both answers, so that a regression in either one is caught.

The `PickingScreen` helper sets up the server responses for the hero's game g-1. It logs in through `FeatureLogin.LogIn` with exactly one feature, `GameFeatureString.SlotoShowMiniGame`, and then opens the picking screen from the lobby. Every test in this class therefore runs without any secondary feature flags. The hold-on behaviour sits behind `SlotoShowMiniGameHoldOn`, so none of the existing tests can reach it. The gap is in the test setup, not in the game code.

The smallest fix is to let the helper take extra features. I am adding a `params GameFeatureString[] features` parameter after the existing optional ones and appending `SlotoShowMiniGame` to whatever the caller passes. The helper keeps its current default behaviour, so existing callers like `PickingScreen()` or `PickingScreen(level: 1)` are unaffected. A new test can write `features: GameFeatureString.SlotoShowMiniGameHoldOn` as a named argument. I considered a separate helper or a bool flag for hold-on, but that would duplicate the server stubbing or hard-code one feature. A feature list matches what `LogIn` already accepts. The file already uses `Enumerable`, so `Append(...).ToArray()` adds nothing new. I am assuming the order of features handed to `LogIn` does not matter.

The test starts at level 1, since Grab & Go probably only makes sense once the player has climbed a floor. It stubs `bonusgame/game/g-1/1000` with a game-over reply. If the client wrongly sends the collect request, it gets a plausible answer rather than hanging, and the test can still assert that no such request was made.

The awkward part is tapping Grab & Go reliably. Right after the picking screen appears, the button may not respond yet, probably because of an intro or animation lock. A single tap could therefore be flaky. I am wrapping the tap in a local function `HoldOn()` that taps, idles the host for 200 ms, and looks for `ElevatorMiniGameHoldOnPopup` under `screen.Parent`, repeating inside `FeatureLogin.WaitUntil` until the popup appears. The local function also lets me open the prompt a second time without repeating the loop.

The test needs to pin down both branches and the transition between them. After tapping `_btnOK`, it waits until the hold-on popup is gone and asserts that no `ElevatorShowOverPopup` is present, which shows OK really keeps the player in the game. It then reopens the prompt and taps `_btnImDone`. It waits for the show-over popup and asserts that there are no requests to `bonusgame/game/g-1/1000`. That last assertion covers only the moment the show-over screen appears, not anything afterwards. Whether the collect call belongs later in the flow is outside this test. The check simply ensures that confirming "I'm done" does not cash out before the player sees the show-over screen.

No game code needs to change. The popup types and their `_btnOK` and `_btnImDone` fields, along with `_btnGrabNGo` on `SlotoShowGamePopup`, must already be reachable from the tests, as the other buttons in this class are. I still need to confirm that against the views. The only other edit is the `using` for the HoldOnScreen view namespace.